The limit helper in these rule tests always writes INTERVAL-TYPE="CLOSED" on every LOWER-LIMIT. So no test covers the ordinary case where the attribute is absent and the default applies. A few tests also pin behaviour that is not clearly intended, such as string-typed case limits and a scale-constraint variant. Their tiny one-assertion methods make the file harder to read. I want the tests to exercise limits as authors usually write them, to keep only assertions that state intended rule behaviour, and to cover inclusive bounds and a missing lower limit for Asam124.

The `Limits` helper has a `lowerType` parameter that defaults to "CLOSED", and it always emits that value as an INTERVAL-TYPE attribute. Every Asam014, Asam057, Asam122, Asam124 and Asam126 test therefore feeds the rules an explicit CLOSED lower limit. That makes the tests blind to how a rule treats a LOWER-LIMIT with no INTERVAL-TYPE at all, which is the form most ODX data uses. I want the helper to default to null and write the attribute only when a caller asks for one. The existing "OPEN" calls keep working unchanged, and all other limits become attribute-free. Checking for null rather than an empty string keeps the meaning plain: an explicit value means "write it", and no value means "leave it out".

Before settling this, I need to confirm that every expectation still holds when the attribute is missing. Asam014's overlap cases, such as 0–5 against 5–9, should still report an overlap only if the rule treats a missing interval type as closed. The OPEN variant must still come out empty. The same applies to the Asam122 message about equal limits, where only the "3" scale carries OPEN. If any of these change, that is a rule question and not something I can hide in the helper.

Several methods hold just one or two assertions that belong with their parent. The open-end case of Asam014 and the switch-key case of Asam122 move into the main Asam014 and Asam122 methods. Asam057_BitLengthBoundsMissingLimit and Asam126_ScaleConstrNotValid are different. I don't think they describe behaviour we have agreed on: the first mixes a missing lower limit with bit-length bounds, and the second asserts on a scale constraint nested inside an internal one. I would rather drop them than keep locking in behaviour I can't defend.

For Asam122's MUX case, the current test relies on the CASE limits taking the switch key's type. With A_ASCIISTRING, '7' against '12' compares as text and is reported, while the identical numeric DOP produces nothing. That is a subtle, type-dependent outcome. I'd rather the test pin something unambiguous: with the plain identical DOP, a CASE whose LOWER-LIMIT is 7 and UPPER-LIMIT is 2 must produce "LIMIT has LOWER-LIMIT/CONTENT '7' being not less or equal to UPPER-LIMIT/CONTENT '2'". This holds whichever type the limits take, as long as the comparison is numeric or at least orders 7 after 2.

Asam124 currently uses an A_UINT32 coded type with a 0–100 constraint and default values of 200 and 50, so it never touches a boundary. I want the default coded type, with an INTERNAL-CONSTR that has only an UPPER-LIMIT of 255. A default of 300 must be reported with the INTERNAL-CONSTR/SCALE-CONSTR wording, and 255 must pass. That pins three things: a missing lower limit, an inclusive upper bound, and the ordering of checks. Because 300 also falls outside the 8-bit coded range, the rule must report the constraint and not leave it to the coded-range check. I'll say so in a comment so nobody "fixes" the value.

No production code changes in this file. The rule-side changes and the new R6 tests live elsewhere. Here I only need to make sure every remaining assertion still passes against the attribute-free limits.